When the last property segment in a string has no trailing ';', the parser drops that segment's final character. A headword-only property at the end comes out one letter short. The final segment should be read in full, whether or not a terminating ';' is present.

When `rest.IndexOf(';')` finds nothing, `endOfValue` is set to `rest.Length - 1`, which points at the last character instead of past it. The key is cut with `rest.Remove(endOfValue)`, so a headword-only last segment loses its last letter. The ':' search through `IndexOf(':', 0, endOfValue)` also skips the final character. The later `rest.Substring(endOfValue + 1)` only worked because the off-by-one made `endOfValue + 1` equal to the length.

I'll set `endOfValue` to `rest.Length` when there is no ';'. Then `Remove(endOfValue)` would probably throw when the index equals the length, so I'll use `Substring(0, endOfValue)` instead. Advancing `rest` also needs clamping to `Math.Min(endOfValue + 1, rest.Length)` to avoid going out of range. The key:value branch also uses `endOfValue`, and I still need to check that it handles the new end position. Tests should cover a final headword-only property with and without a trailing ';', a final key:value pair without ';', and a trailing empty segment.